The sales counter's tests stop short of several flows a cashier uses every day. Nothing checks that taking one payment line off with its own remove button leaves the other line in place and that the sale then finishes with the correct change. Nothing checks that an unknown scanned code can be turned into a new product from the counter's offer and sold, or attached to an existing product so that it sells as that product, including on a second scan. These paths should be covered through the real on-screen controls, so a regression shows up before a cashier meets it.

SalesCounterTests already opens a counter through OpenCounterAsync, pays for a widget through PayForWidgetAsync, and scans codes with Enter. What the tests do not do is press the controls a cashier presses in these three flows: the per-line remove button on a payment, and the "Create a product" and "Attach to a product" offers that follow an unknown code. If a binding or command on those buttons breaks, the view models may still behave correctly while the counter itself does not work.

I want the tests to reach the real buttons. A small helper, Shown, finds the single Button under a root whose Content equals a given string and which IsEffectivelyVisible. The visibility check matters. Hidden panels, such as the closed counter-product sheet, may hold buttons with the same label, and Single should fail loudly if the screen ever offers two visible matches. For "Create a product" and "Attach to a product" I run the Command directly, since they are command-bound offers. For "Create and add" and "Attach" I raise ClickEvent so that any click handler in code-behind runs too. I still need to confirm which of these buttons use commands and which use handlers.

For the payment test I build Card 30 and Cash 50 through the view model. Then I find the remove button by its Tag. I am assuming each line's button carries its one-based position, so Tag 2 is the Cash line. That assumption needs checking against the PaymentView template. I call window.UpdateLayout first so the items control has produced its containers. After the removal, SettledLines should name only Card. I then enter 100 and call TakePayment. I expect the Settled event to carry ChangeDue of 30, wait for IsCompletionOpen, and assert the change. That gives a wrong line removed, or a stale total, a concrete number to fail on.

For the unknown-code tests I use codes that the fake catalogue does not know: 8964009990011 and 8964001122334. I should confirm that they really are unknown there. The create path fills CounterProductNameText and CounterProductPriceText and expects one line named "Green Tea". The attach path types "Blue" into CounterProductFindText and asserts that AttachPicker.HasResults is true before pressing Attach. That assertion matters, because without a result Attach might do nothing, and the test would time out without saying why. The first line should be "Blue Widget".

The edge case I most want to pin down is persistence. Scanning the same code again should now resolve to Blue Widget and raise the quantity, so I wait for TotalQuantityText to read "Total quantity: 2". Each test closes the window in finally so a failure does not leak a window into later tests. No production code should need to change, unless these controls turn out not to be reachable this way.